When a message field such as ZenderIP, OntvangerEntiteit, Titel, Body or MemoIdentifier is null, the XML serializer writes only a closing tag like "</Titel>". That leaves an unmatched end tag, so the document is not well-formed and parsers on the receiving side reject it. A null field should produce a valid empty element instead, and this should hold for every message type.

In this message's inner-XML builder, each field goes through the same check. A non-null value is wrapped in matching open and close tags. A null value makes the code append only the closing tag, for example "</ZenderIP>" or "</MemoIdentifier>", and the comment there says so. The output then has an end tag with no start tag, and any real XML parser fails on it. The fix is to emit a self-closing element such as "<ZenderIP/>". It keeps the element present, so consumers that expect the field still find it, and it reads back as empty.

The other option is to leave the element out entirely. I reject that, because readers probably expect a fixed set of child elements. An empty element also stays closest to what was intended. The same pattern appears in many other message classes, including Titel/SubTitel/GUID, CommunicatieStatus and the Patient/Journaal builders. They should all get the identical change, and the misleading comments need updating too.

A test should serialize a message with each field set to null, load the result into an XML parser, and check that each null field comes out as an empty element. It should also check that non-null fields serialize exactly as before.